This web service file and a related one import many namespaces that nothing in them uses. Among them are BPF, ADO, QYWX, Dcs, Plc, WSC, the QR code codec, RedisTool, RestSharp and F2FPayDll. The clutter hides the file's real dependencies and may tie the web project to libraries it no longer needs. The imports should list only what is actually used.

The file starts with a long run of using directives. These include Normetro.Frame.BPF, Common.ADO, QYWX, Common.Dcs, Common.Plc, BPF.WSC, ThoughtWorks.QRCode.Codec and RedisTool. As far as I can tell, the web service no longer refers to any type from these namespaces, so they are just leftovers. A companion file also still pulls in RestSharp and F2FPayDll without using them. I plan to drop exactly those directives and keep the ones the code still relies on, such as Common, WinUI, LitJson, Newtonsoft.Json.Linq, log4net and the System namespaces. I'm not doing a broader reorganisation or sorting of the imports, to keep the change small.

The risk is an extension method or a type that resolves only through one of these namespaces. If so, removing its directive gives a compile error. It would not silently change behaviour, except where an overload or extension is picked from a different namespace. So the main check is that the solution builds cleanly. Later, I may also need to look at whether the project references for these libraries can go. I'm not assuming they can, because other files may still use them.